The packet-polling coroutine in P2PPacketSniffer is hard to read. The received buffer has a meaningless name, and there is a redundant trailing `yield break` after the loop. Tidy it so the code reads clearly, with no change in what subscribers receive or when.

The coroutine loops and calls steamSDK.Networking.IsP2PPacketAvailable(0). When a packet is waiting, it allocates a buffer sized to MsgSize and fills it via ReadP2PPacket. It then passes SteamIDRemote, the buffer and channel 0 to the OnP2PPacketReceived handler, which it reads into a local first to avoid a race. Each iteration ends with `yield return 0`. The buffer is just called `array`, which says nothing about its contents. After the loop there is an explicit `yield break`, which adds nothing, because reaching the end of an iterator body already ends it.

I'll rename the buffer to `packet` at its declaration and at both of its uses, and drop the trailing `yield break`. Neither change affects behaviour. The local handler copy, the polling cadence and the channel argument all stay as they are. A test can pin down that a queued packet still reaches subscribers with the same sender ID, bytes and channel.